Tournament income values sent to the server come out in the wrong format on devices set to locales that use a comma as the decimal separator, such as many European languages. The server then misreads or rejects the income, so the player's percentile and posted income are wrong. The income-per-second value needs to be sent the same way regardless of the device's regional settings.

Where TournamentManager builds the request payload, the income-per-second value goes in as a plain ToString() on the number. This happens in three places: requesting the current percentile, posting income, and the debug path that posts income for a contestant. A plain ToString() uses the current thread culture. On a device set to a comma-decimal locale, a fractional value is formatted with a comma, and the server probably expects an invariant, dot-decimal number. A locale might also add grouping or other culture-specific symbols. So the same game sends different strings depending on the phone's language, and posts and percentile lookups fail or come out wrong.

The small fix is to format with CultureInfo.InvariantCulture at each of the three call sites, which means importing System.Globalization. I could set the thread's CurrentCulture to invariant at startup instead, but that has side effects on any user-facing text that should stay localised, so I'll keep the fix at the serialisation points. It is worth checking whether the server's responses are parsed with culture-sensitive Parse elsewhere; that would be the same bug going the other way. A test should set CurrentCulture to something like de-DE, build the payload for a fractional income, and assert the value uses a dot and no grouping separator.